The inventory code still targets the old VimHack bindings through the `Xhm` alias, and reaches property paths and method identifiers through `MetaTypes.Xhm`. The extension's managed-object types now live in the `Dorsalix` namespace, and their metadata sits under `MetaTypes.Dorsalix`. The root node, host node, refresher and timeout setup all need to build against the new bindings, with the same traversal, field and timeout behaviour as before.

Today the root inventory node builds its property-collector filter from the host folder and VM folder, and each has a traversal over `MetaTypes.Xhm.Folder.PropertyPath.ChildEntity`. Its virtual child path is `MetaTypes.Xhm.ServiceInstance.PropertyPath.Content.Hosts`. Its single field reads `Content.About` into `_productInfo` as a `Vmomi.AboutInfo`. All of this depends on `Xhm` resolving to `VimHack` and on the `MetaTypes.Xhm` branch. After the move to the `Dorsalix` bindings those names no longer line up, so the code has to point at `MetaTypes.Dorsalix` instead.

I keep `Xhm` as the local alias and point it at `Dorsalix`, so references such as `typeof(Xhm.Folder)` and `Xhm.HostSystem.TermServiceState` keep compiling unchanged. I could rename every use of the alias, but that is churn without gain. I also add an explicit `using MetaTypes = VmomiSupport.MetaTypes;` so `MetaTypes` resolves to that class. I drop the `Vmomi = VimVmomi` alias. `Vmomi.AboutInfo` and `Vmomi.Core.PropertyCollector` are still used, so I probably still need to check that `Vmomi` resolves to a namespace elsewhere, as it does in the refresher's `using Vmomi;`.

The same edit runs through the host node, the folder traversal helper, the change-version refresher and the method-timeout table, and any other file that still uses `MetaTypes.Xhm` needs it too. The change-version refresher compares `p.Name` against these paths, so the path strings must be identical or updates stop reaching nodes. A test should confirm the root filter still walks both folders, and that version changes on hosts, the host folder and VMs still refresh the right node.